The wrapper classes in the DalleVex.API3 namespace no longer compile. They take their own OutputChannelIndex and AnalogBalancedOutputConfigurationType but pass them straight to the underlying DalleVex.API objects, which now expect that namespace's types. The wrappers need to build and forward calls exactly as before.

Each API3 wrapper method, such as GetConfiguration, SetConfiguration, GetChannelInvert and SetChannelInvert here, hands its parameters to Instance unchanged. That only compiled while both layers shared one OutputChannelIndex type. The API3 layer now has its own enum, and probably its own AnalogBalancedOutputConfigurationType too, so both the arguments and the return value of GetConfiguration no longer match what Instance expects. The same problem shows up in the level, constant-value and generator wrappers: SetValue, GetValue, GetText, GetMaxText, SetChannelEnabled and GetChannelEnabled.

The simplest fix is an explicit cast at each call, from the API3 enum to DalleVex.API.OutputChannelIndex, and back again for returned configuration values. I could write mapping helpers, but a cast keeps every method a thin forwarder. A cast is only correct if the two enums have the same underlying values, which I still need to check. Tests should send each channel and configuration value through the wrappers and confirm that the underlying object receives the matching member.